A camera stream can sit in the stream list before its video source exists. When that happens, the stream handler either re-requests the stream start again and again, or crashes on a null reference when a camera update arrives. Streams without a video source yet should be skipped quietly until one exists, so that updates for other cameras keep being processed.

There are two places in the stream handler that assume videoStream.VideoSource is always set. The first is the branch for a stream that is already in the list. For a non-CTI client, it re-requests the stream start when the remote stream is inactive and the state is not StartRequested. It never checks whether the stream has a video source at all. The second is the camera-update path. When media info becomes available, or when a porter's camera comes online with media info, it reads videoStream.VideoSource.IsRunning straight away. That is a null dereference if the source has not been created yet.

I'll add a null check on VideoSource to the re-request condition, so a stream without a source falls through and is not re-requested. In the update path I'll log at debug level and `continue`. That skips only this camera and leaves the rest of the loop running. Throwing there, or returning, would drop the updates for the other cameras. I still need to check where VideoSource gets assigned, to confirm a later update actually starts the receiver. Tests should cover two cases. An update for a stream with a null source must not throw, and the other cameras in the same batch must still be processed. A listed stream with no source must not be re-requested.